DatabaseContainer has a couple of needlessly verbose spots. One loop fills the atlas array through a throwaway local, and CheckForFileAtLocation keeps a flag variable that is never changed. The behaviour should stay exactly the same, with less noise for anyone reading or maintaining the class.

The loop over Atlassen builds a SpritePackerAtlasInfo, stores it in a local typed as IAtlasInfo, and then copies it into atlassen[i]. The local adds nothing. The array element already receives the value, so assigning the new SpritePackerAtlasInfo directly does the same job, assuming atlassen's element type accepts it as before. CheckForFileAtLocation declares bReturn as false, never touches it, and returns it. Returning false directly makes it plain that the method is effectively a stub, which the flag variable hid.

I'm leaving the method's signature and its unused parameters alone, because callers elsewhere probably still use it, and this is cleanup, not a change in behaviour. The other files changing alongside this one are probably similar tidying, but they still need a look. There is no edge case here. A test only needs to show that the atlas array still holds one SpritePackerAtlasInfo per entry in Atlassen, and that CheckForFileAtLocation still returns false.